Several admin-side test service interfaces (category levels, evaluate tests, test results and the three user test statistics services) each write out the same paged-query method by hand, with only the DTO types changing. The CRUD base interface has the same declaration again. Every new listing service means copying it once more, and the copies can drift apart. I want one shared way to say "this service has a paged list of X for a request Y", used by the CRUD services too. The method names, signatures and endpoints that callers use today must not change.

Each interface here (ICategoryLevelsAdminAppService, IEvaluateTestsAdminAppService, ITestResultAdminAppService, IUserTestStatisticsAdminAppService, IUserTestCategoryStatisticsAdminAppService, IUserTestCategoryWeekStatisticsAdminAppService) derives from IApplicationService. Each declares its own Task<PagedResultDto<…PageResponseDto>> GetPageAsync(…PageRequestDto input). ICrudAppService repeats that same line for its TPageResponseDto/TPageRequestDto pair. This file imports Volo.Abp.Application.Dtos and Volo.Abp.Application.Services only for those declarations.

I'll pull the paging method into a generic IPageAppService<TPageResponseDto, TPageRequestDto> : IApplicationService next to ICrudAppService. ICrudAppService will inherit it instead of declaring GetPageAsync itself. Paging-only interfaces then shrink to one-line declarations. CategoryLevels and EvaluateTests keep their bodies for InsertAsync and DeleteAsync. I'm not pushing those two onto ICrudAppService. They have no select or update, and EvaluateTests deletes by an EvaluateTestsDeleteDto, not by a Guid id. Forcing them into the full CRUD shape would mean stub methods. A smaller shared contract fits what they actually do. The store-side and app-side interfaces with the same pattern (ITestsStoreAppService, ITestResultStoreAppService, IUserTestStatisticsStoreAppService, IUserTestsAppService) should move to it too, so the duplication goes away everywhere.

The method signature stays the same, so the implementing classes shouldn't need changes. CategoryLevelsAdminAppService and EvaluateTestsAdminAppService already expose a public GetPageAsync with matching types. The CrudAppService base should satisfy it through the inherited interface. Once the explicit declarations are gone, this file no longer references PagedResultDto or IApplicationService directly, so I can drop the two Volo usings here. The new base file still uses both names without them, which suggests a global using covers them. That still needs a check so the build doesn't break. One thing to watch: ABP's conventional controllers build routes from the interface's methods. A method that now comes from a base interface should still map to the same GET page endpoint, but I want to confirm that rather than assume it.

A test should pin down that each of these interfaces still exposes exactly one GetPageAsync, with the expected request and PagedResultDto response types. It should also check that the CRUD services still expose it through ICrudAppService. An API-level check that the generated page routes and their query parameters match the current ones would catch any regression in controller generation.